The hero line in the text view of a run gives the hero's position and motion but never says what costume the hero is wearing. Because of this, neither a tester nor a test can tell whether the costume picked in the store is the one actually shown during play. The hero line should name that costume.

Today the hero line is built from Bob's x position and a state string: dead, falling off, or rising/dropping at some speed. Nothing about appearance gets into it. The costume art is blank, so the only place a costume shows is in which animator controller is loaded on the sprite's Animator. Bob.LoadCostume picks it from the matching costume folder. I could read PlayerProfile.Instance.SelectedCostume instead, but that only echoes the selection. It would not prove that the hero put the costume on. So the description should come from the loaded controller itself. A helper in Scene can compare the controller against Resources.Load of "Costumes/<name>/<controller name>" for each Bob.Costumes entry. When there is a match it returns ", in the X costume". When there is no match, or no controller at all, it returns nothing, and the line keeps its old form.

The store test should then tap Play and assert that the Underwear suffix appears. To reach Play it probably needs a saved profile with the tutorials already passed. That profile may also change which level button gets tapped, so the level tap needs checking too.